The weapon unlock script, like the other ZENVOVIK scripts, carries redundant namespace qualifiers and accessors that make it harder to read. Tidy it so it reads cleanly and matches the rest of the namespace. Weapon switching and the "UnlockCar" button must keep working exactly as now.

Today the loop that shows only the selected weapon calls weaponList[i].gameObject.SetActive(i == enabledIndex). The list elements are probably already GameObjects, so .gameObject just returns the same object and adds noise. Update also spells out DATG.OneClickCarCreator.CrossPlatformInputManager twice when the short name would do. Related scripts have the same kind of clutter: fully qualified BasicFunctions and GenericVehicleController, a needless (GameObject) cast on Instantiate, and .transform on values that are already Transforms. I'm cleaning these up together so the code reads the same way everywhere.

Nothing about behaviour should change. Calling SetActive directly only compiles if the elements really are GameObjects, and the short CrossPlatformInputManager name only resolves if this file has a using for DATG.OneClickCarCreator or otherwise sees that type. Both still need a check. A test should confirm two things: only the weapon at enabledIndex ends up active, and holding "UnlockCar" still logs and reaches WeaponManager.WEAPON_MANAGER.